The chart comment overlay no longer compiles: it relies on form-positioning and owner-lookup extension methods and on SYLENEX-named form classes that the project probably no longer provides. The comment dialog should open centred over the chart, owned by the top-level window, like the chart's other dialogs.

Right now the handler that opens the comment dialog places it with `m_frm.getParentCenterFromForm(frm.Bounds)` and shows it modally over `m_frm.GetParentForm()`. Both are extension methods from `Penguin.Extensions`. The file also calls `SYLENEX002000.MakeValidFormLocation` and probably refers to `SYLENEX032004` elsewhere. The form classes are really named `HRSFX002000` and `HRSFX032004`. The alert-line overlay and the chart form have the same problem, and I am moving them all to the shared `CommonUtility.GetCenterLocation` and `CommonUtility.GetTopMostForm` helpers. Keeping the comment overlay on its own path would leave it behaving differently from those dialogs.

I will drop the `Penguin.Extensions` import. Inside the namespace I will alias the SYLENEX names to the HRSFX forms, which leaves the rest of the file's references unchanged. The order stays the same: set the location, clamp it with `MakeValidFormLocation`, call `ShowDialog`, then `Dispose`. I still need to check that no other extension call remains in this file. A test should check that the dialog opens centred over the chart form, stays on-screen on a dual-monitor setup, and has the top-level form as its owner.